When attachment settings contain no DocumentSettings element, or there is no settings resource at all, the DocumentsSettings list stays null. Any code that enumerates IAttachmentsSettings.DocumentsSettings then throws. Copying a non-VAT report from the documents list hits this case. An empty list is wanted instead.

Today AttachmentsSettings only exposes DocumentsSettings as an XmlElement-bound list. The XmlSerializer fills it only when it meets DocumentSettings elements. With none, the property stays null. If no settings are loaded at all, the object is probably created directly and is null as well. The explicit interface getter calls Cast on that list. Cast checks its source for null before it defers anything, so the getter itself throws as soon as a consumer reads it. That happens, for example, when a report with no known attachment rules gets copied.

I will create the empty list in a constructor. Checking for null in the getter would fix only the interface path and leave the public property null. The serializer still adds items into the existing list when elements do exist, so the populated case probably stays the same. The old comments about null need updating. A test should copy a non-VAT report from the documents list and expect a new saved draft, not an exception.